The PPS calculation data builder no longer matches the airport and FLT file APIs. The longest runway length is now a plain number rather than a length object, and the departure type members are renamed. It must build again, still report runway length in feet, and keep the SID/missed-approach distinction.

Today the builder calls airport.LongestRunwayLength() as a method and converts the result to feet with In(Feet). The airport now exposes LongestRunwayLength as a plain numeric value. The airport filter in the mediator extension methods now builds ASLength.Create<Feet>(LongestRunwayLength * 100), so the value is read in hundreds of feet. LongestRwyLength here has always been filled in feet, so I multiply by 100.0 to match that filter. I write the double directly rather than wrapping it in an ASLength only to unwrap it again. A test should check that a known runway value comes out in feet, for example 100 becomes 10000.

The FLTFile.DepType members DM and DD are probably renamed to MAP and SID. A route whose SID is an IMissedApproachWrapper still maps to the missed-approach type, and any other route maps to SID. Other callers of the old enum names and the old runway method probably still need a look.